Two bugs affect documents built through the Word wrapper. First, when SetMergeFieldCustom is called more than once, every earlier field-merging handler stays attached and runs again on later merges, so custom values can be inserted more than once. Second, SetProperties puts the author into the document's Subject property instead of Author. Each custom merge should insert only its own value, and the author should land in the correct property.

SetMergeFieldCustom attaches a lambda to Doc.MailMerge.FieldMerging and then calls Execute, but it never detaches the lambda. Handlers build up on the long-lived MailMerge object. When the second call merges html:B, the handler from the first call is still attached and runs as well. That handler is the cause: it uses its captured value for whatever field triggers it, which is probably how "one" ends up in B or content gets inserted twice. I will keep the handler in a local EventHandler<FieldMergingEventArgs>, subscribe it just before Execute and unsubscribe it just after. I prefer this to a single shared handler with mutable state, because each call stays self-contained. If Execute throws, the handler stays attached, and a try/finally would cover that case.

SetProperties writes author into BuiltInDocumentProperty.Subject. That is wrong, so I will write it to Author. The existing test that checks Subject must change to check PackageProperties.Creator. A new test should merge two html fields one after the other and confirm that the paragraphs read exactly "A: one" and "B: two".